The print options window talks to the print helpers through names that are inconsistent and hard to follow. The shared settings object uses Hungarian-prefixed members such as bEnabled, sFileName, eKind and oLineStyle. Label handling goes through three differently named calls that each do the same job, plus two different names for reading a label string. The window's pages, and the print job that reads printer and paper settings, should use one clear, consistent set of names. Behaviour must not change: every control should load, enable and save exactly as it does today.

Today this part of the window reads and writes everything through PrintHelpers.AppSettings. Connecting lines and the coversheet expose bEnabled, the coversheet file name is sFileName, and line styling sits under oLineStyle with Color and Thickness. Each divider entry in DividerLineOptions carries eKind. Labels are applied with ControlBinder.SetControlProperties here, but sibling partial files call ControlBinder.ApplyLabels or ControlBinder.SetFormFont for what looks like the same purpose. Localized strings come from GetResourceValue here and from GetLabel elsewhere. The prefixes and the duplicate names are the whole problem: reading the code means remembering which spelling each page happens to use.

I'm moving the helper surface to PrintHelpers.Config for settings and PrintHelpers.Labels for label work. Labels.ApplyToControls replaces all three label-applying calls, and Labels.ReadText replaces both string readers. On the settings side, bEnabled becomes Enabled and sFileName becomes Value. oLineStyle becomes Border, with Color as LineColor and Thickness as LineWidth, and eKind becomes Kind. There is a lighter alternative: keep AppSettings and ControlBinder and add aliases beside them. I'd rather not, because that leaves two spellings for every member, which is the confusion I'm trying to remove. Every caller has to move in the same change: this file, the alternative-line and bitmap pages, the header/footer page, and the print job's printer and paper-size setup.

This should be a pure rename, so I keep every expression's arithmetic as it is. The connecting-line thickness combo sets SelectedIndex straight from LineWidth. The divider combos subtract 1, because their entries hold thicknesses 1 to 6 at indices 0 to 5. That asymmetry exists today and I'm not touching it here. The thickness handler still casts with CShort before storing, so LineWidth should keep the same type Thickness had. The divider radio mapping stays as it is: HeaderPage for none, HeaderProject for draw line, HeaderModule for page break. DividerLineOptions is still indexed by the ComboItem value "1" or "3".

The call shapes need care. This file passes controls to ApplyToControls as a plain argument list, while the alternative-line and bitmap pages pass an explicit New Object() array. The new method has to accept both forms, which probably means a ParamArray of Object. SetFormFont on the header/footer page deserves a closer look before I fold it in. If its name reflects what it did, perhaps only fonts rather than the full label treatment, then merging it into ApplyToControls could change what those group boxes and labels display. I need to confirm the old bodies match. I also want to check that nothing else in the project, such as settings persistence or serialization code, depends on the old member names, since a rename there could break saved values.

Some comments still refer to the old names. One says the swatch colour is read from AppSettings, one mentions sFileName, and one on the header/footer page mentions GetLabel. They don't affect behaviour, but they will need a sweep so they stop pointing at names that no longer exist.

A test should open the window with known stored settings and check the results. The connecting-line and coversheet controls should pick up the stored enabled state, colour, width and file name, and their dependent controls should be enabled or disabled to match. Toggling the coversheet checkbox and picking a divider thickness, colour or kind should write the same values back as before. That includes the off-by-one difference between the connecting-line and divider thickness lists. The print job should still log and apply the stored printer name and paper size.